The supplier list (and the purchases list alongside it) can show stale results. When the page opens it starts a search for every supplier. If the user types a term and that newer search comes back first, the older all-suppliers answer can still arrive afterwards and overwrite the filtered list. The user then sees every supplier while the search box still holds their term. The list must always reflect the most recent search the user asked for, whatever order the answers come back in. Otherwise the screen quietly contradicts its own filter.

The suppliers page calls ISupplierService.SearchAsync whenever its query changes: once on first render with no term, and again whenever the search input changes. Each call assigns its result to the page's list when it completes. Nothing ties a result to the query that produced it, so whichever task finishes last wins. A slow opening search can therefore land after the user's narrower one and put back the full list. The purchases index almost certainly has the same shape, and some report and settings pages probably handle changing inputs in a similar way. I still need to check those.

The fix I have in mind is to make an answer count only if it belongs to the latest request. That means either a request counter or version captured before the await and compared after it, or a cancellation token that is replaced on each new search so that stale calls are abandoned. A token alone is not enough, because the service may finish and return a result even after being cancelled. So the check after the await is the part that must exist. I prefer that to debouncing the input. Debouncing only narrows the window and does nothing for the opening search racing the first keystroke. I need to apply the same guard to anything that triggers a search on this page, including the quick filters, paging and the text input. An old answer is then simply dropped, while any loading state still has to settle on the newer result.

To test this without relying on timing, I'll wrap the real service in a test double whose first SearchAsync is held until the test releases it. Later calls pass straight through. The test renders SuppliersPage, so its opening search is held. It then types a term ("شاومي") and waits until only SUP-002 is shown. Next it notes the render count, releases the held search, and waits for a further render so the late answer has really been handled. The assertion is that the list is still just SUP-002.

I'll write the same test for the purchases index, filtering on "JBL" and checking the single remaining row's supplier name. Because the double forwards every other member to the real service, the rest of the page keeps working unchanged.